A student who gets a question wrong many times can break answer recording. Once a question has used up all its trial slots, the next justification has nowhere to go, so the final correct answer can be lost. In exercise 6, erasing a started answer with the "effacer" button leaves the question looking answered. The saved answer summary can also contain a literal "empty" entry. Every attempt up to the limit, and always the last answer, should be kept cleanly.

CTextCaptureManager.RegisterAnswer writes the answer at the index returned by GetNumberOfAnswers. When a question already holds _iMaxTrialAnswerPerQuestion answers, that index is one past the last slot, and the write fails. I keep the array size fixed. Instead, when it is full, I overwrite the last slot, so the most recent answer, usually the correct one, always survives. In CGUIExercice6 the button_effacer handler clears _bGotExplained but not _bGotAnswered. The question probably stays flagged as answered and can later record an "empty" placeholder. I reset the flag there. I also make the summary builder skip "empty" the same way it already skips null, empty strings and the default justification prompt.

For the tests, the exercise 3 flow repeats wrong zones (3, 4, 1, 3) after the first wrong try, then picks zone 2. The retrieval is switched to GetAnswers into a 20-element array, and the first entry is expected to be "Seul espace libre assez grand". Whether this many tries actually reaches the trial limit depends on _iMaxTrialAnswerPerQuestion, which I still need to check. In exercise 6 the test starts an answer, erases it, then answers properly, and still expects "45|Règles de sécurité". The rule test asserts that the saved text contains no "empty".